When a scheduled post fails during a timer tick, for example because today's content folder is missing, the bot does not handle it cleanly. The error escapes the tick instead of being reported, and the slot is not moved on. A failed post should be reported once in the console. The bot should then carry on with the rest of the tick, including deleting expired posts, and not retry that slot on later ticks.

Right now the tick handler `_MainTimer_Elapsed` is `async void`, and `MainTimer_Elapsed` waits only for the part before its first await. If `tsk.Task(...)` throws, the exception leaves the async void method, where nothing in the tick catches it. The `ExecuteTime = ParseTime(...)` rebuild after the await never runs, so the slot is still due on the next tick. I plan to make the handler return a Task that the timer callback fully waits on, holding the `PostsToDelete` lock. Each post call gets a catch that prints "(!)Пост не опубликован из-за ошибки" and moves on. A finally block rebuilds the schedule whether the post succeeded or failed. Putting the rebuild in finally, rather than only in the catch, keeps one path for both outcomes.

In the `DeletionRun` fixture I enable a noon post due a few seconds into the second run and delete today's noon folder, so the first tick hits a real failure. I keep that run's full output so a test can count the lines that carry the error message. Asserting exactly one such line shows two things: the failure is reported, and the slot is not retried on the later ticks before deletion. The same output still has to reach the deletion list, and the existing single-sent assertion confirms the noon post sent nothing.